In the hosted Game scene, items destroyed during play never show their point numbers flying up, and the level-type background sprite is missing. Tests of gameplay and visuals cannot check these, because the host does not bring them up. Both should appear as they do in the real scene.

The host's scene table lists, for the Game scene, a set of installers and a second array of MonoBehaviour type names that it creates alongside them. Today that second array holds only SceneControlsPanel.SceneControlsPanelController and DevTools.Game.DevToolsInstantiator. So the score digits never animate out of ScoreDigitsPool, and FindObjectOfType<Background>() finds nothing. The fix that fits this table is to add "Game.Score.ScoreDigitsAnimator" and "Game.Background" to that same array. I don't want to special-case them elsewhere. Game.Score.ScoreInstaller is already in the installers list, and the animator probably depends on the bindings it provides, so the animator should be created after it.

The new test should pin down three things. It should swap the tiles, then read the flown numbers per cell, "1300" for the red tile on the plate and "300" for the plain red. It should check that all the digits return to the pool, inactive. It should also check that the background's tk2dSprite is "bg_level". I still need to confirm that Background picks its sprite from the level type without any scene reference that the host lacks.